When a tap on an active hook or time walk hits nothing, for example beyond the ground's edge, the skill still fires toward the world origin. For the hook this also costs mana and starts the cooldown. Such a tap should count as no target: nothing is spent, nothing moves, and the skill stays armed for the next tap.

In `Hook`'s `FixedUpdate`, a new `ClickedStamp` that differs from `_lastMoveHash` goes straight to the cost. It takes `StartManaCost + 10*Skill01Level` from mana and sets `CoolDown` to 14 minus the level. `HitRay` returns `Vector3.zero` on a miss, so the hook is paid for and aimed at the origin. I'll check `HitRay` first. On a miss I record the stamp in `_lastMoveHash` and return. Recording it matters, or the same dead tap is re-tested every frame. Returning before the cost keeps mana and cooldown untouched. `Vector3.zero` is an ambiguous sentinel, so a real hit exactly at the origin would also be ignored. That is probably acceptable for now, but I'll note it in the `HitRay` comment.

`TimeWalk` has the same flaw. It assigns `HitRay()` and updates the hash but then carries on with a zero target, whatever its comment claims. It needs the same early return. Tests should tap beyond the edge and assert that Pudge's mana is unchanged and Void's position is unchanged. Void's next plain tap, with no second skill click, should then still jump. Pudge's later wait is cut by 0.16 s, to 17.84, so the later timings stay where they were.